When a command in the test harness loads a scene, such as clicking Restart, MainMenu or a level button, the new scene does not show, and its scripts do not start, until the next command runs. Tests have to add a throwaway "wait 0.1" before they can check the new scene. A command that loads a scene should leave that scene shown and started by the time it returns, so tests can assert right after it.

At the moment Build sets the loaded flag and builds the scene. The pending first frame runs at the top of Command, so a scene loaded by a click sits unstarted until the next command line arrives. LevelTests works around this with a "wait 0.1" after each click that changes scenes. I want the first frame to run at the end of the command that caused the load. The check on loaded moves into a small helper. Command calls it after any command that acts, and the constructor calls it once after Engine.Load(0), so the menu is ready before the first command. To have a single tail for every acting command, the success paths should break instead of return. The failure paths should jump to a default branch that prints "not done, nothing changed" and returns early.

"show" still returns without running the frame. That is right, because it only reads state and never loads a scene. A failed command also runs no frame, which keeps the message "nothing changed" true. "wait" gets the extra frame only if something inside its frames loaded a scene, which probably matches what a caller would expect. The comment on Build about the frame "before the next command" goes away. The tests should pin down that the objective dialogue is shown, and that Application.loadedLevel is 0, directly after "click Restart", "click MainMenu" and "click level1", with no wait in between.